Several related bugs in the XML node handling break undo and project reloads. Deleting a widget that has children and then restoring it (undo) does not bring the hierarchy back intact. Plugin data is saved to a folder that the loader never reads, so plugin settings are lost between sessions. Juggler plugin entries inside a plugin node are not recognised when a project loads. Loading external XML while widgets are selected can fail. I want removed subtrees to come back exactly as they were, plugin data to round-trip through save and load, juggler entries to load, and external loads to work with an active selection.

Today, removing a node calls `Remove` on each child, and each child then calls `parent.RemoveChild(this)`. When the removal starts from a parent, every child strips itself out of that parent's `children` list. This probably also changes the list while the parent is still looping over it. On re-add, `AddToLists` walks `children` to restore them, but the list has been emptied, so the subtree does not come back properly. My fix is for a child to detach from its parent only when the parent is still in `allNodes`. In other words, the child detaches only when it is the node being deleted, not when it goes down with its parent. In that second case, the child stays in the parent's list so the parent can re-add it. Re-adding then has to skip `AddChild` when the child is already in the list, or the child would be listed twice. Deleting a child directly still detaches it, and re-adding that child still re-attaches it.

Plugin saving builds paths as `projectPath + "/Plugins"`, which leaves out the project name. The loader, `LoadPluginData`, reads from inside the project folder. Since `projectPath` now ends with a separator, the save side should use `projectPath + projectName + "/Plugins/..."`, the same form the loader uses, so saved files are found again. I will change every Plugins path in the save block together: the existence checks, the directory creation and the final `Save`.

The juggler loop iterates `child in _node` but compares `_node.Name` with `jugglerPluginNodeName`. The check is meant for each child, so it should test `child.Name`. As written, the per-child check depends only on the parent's name.

In `LoadXmlString`, deselecting each widget through `SetTreeViewItemSelected(widget, false, true)` probably removes it from `Widget.selectedWidgets` while the loop is enumerating that collection. That would throw or skip items. Looping over a snapshot taken with `ToArray()` avoids this. The same pattern in the memory manager's clear path needs the same fix.

Tests should check the following. Removing a parent with children and then re-adding it restores each child exactly once, with the same parent. Saving a plugin node writes its XML to the path `LoadPluginData` reads. A plugin node containing a juggler element creates the juggler widget on load. `LoadXmlString` runs with several widgets selected and ends with no widget selected.